The TaskProgressControl shows its TaskDescription only when the property is assigned through the CLR setter in code. A value coming from a binding, a style or SetValue never reaches the displayed text, so the description stays blank or out of date. It should always show the current value.

Right now the TaskDescription setter calls SetValue and then copies the property into tbTaskDestription.Text. The WPF binding engine and direct SetValue calls write to the dependency property without passing through the CLR wrapper, so that copy never runs for them. The comment on the setter already admits this. I could bind the TextBlock to the property in XAML instead. Keeping the fix inside the registration is more self-contained, though: I give the property PropertyMetadata with a change callback that casts the sender to TaskProgressControl and writes e.NewValue into tbTaskDestription.Text. The setter then only calls SetValue, which is what a wrapper should do.

One edge case is a value applied before InitializeComponent has created the TextBlock. It is probably fine, because the default value does not fire the callback, but it is worth checking. A null value simply clears the text. A test should set the property through SetValue and through a data binding, then assert that the TextBlock text follows each change, including a change back to null.